The comments in the dojo profile menu call a rank "noob", but the code compares against `NWDojoData.DojoRank.SENSEI`. Three comments are affected: the rank-ordering note, the rule for who can see pending requests, and the promotion example. Anyone reading them gets the wrong idea about which rank can see pending requests and which rank gets promoted to master. The comments should use the rank's actual name.

The rank-checking code compares `NWDojoData.DojoRank` values, so it depends on the order pending < initiate < (this rank) < master. The condition that lists pending members tests `Globals.Player.Data.dojoRank >= NWDojoData.DojoRank.SENSEI`. The nearby comments instead refer to that rank as "noob". This happens in the enum-order note, in the note that pending requests are listed only to members whose own rank is at least that rank, and in the promotion example where that rank becomes master. The logic is fine. Only the wording is stale, probably left over from an earlier name for the rank.

I am only renaming "noob" to "sensei" in those comments. The code does not change, so the ordering, the promote-by-plus-one behaviour and the note about demoting an initiate stay as they are. I still need to search the rest of the project for other leftover "noob" references in comments or UI text, even though no other files change. No behaviour changes, so no new test is needed. A test that relied on the rank order would already cover SENSEI sitting between INITIATE and MASTER.